The power-up hiding code in ContinueButton1 is hard to read. For each locked power-up, PowerUpObject2 to PowerUpObject4, the blocks that lift it out of view use throwaway temporaries, chained assignments and casts to set a single y coordinate. I want each block to say plainly what it does: move that object to y = 40 when PlayerLevel is below its unlock level. Behaviour must stay exactly the same.

Each of the three PlayerLevel checks (below 20, 30 and 40) stores 40 in an int local. It then declares an unused float, assigns the value through a chained cast into the copied position's y, and writes the position back inside an expression whose result goes into another unused local (vector3_1a and its siblings). That works out to "copy position, set y to 40, assign back." The extra locals are noise and probably draw compiler warnings for unused variables. Because Vector3 is a struct, the copy-modify-assign pattern is still required. I keep it and just write y = 40 directly before assigning the position back. An int literal converts implicitly to float, so no cast is needed.

I considered replacing the pattern with new Vector3(x, 40, z). I prefer keeping the copy, since it matches the surrounding style and the same cleanup I'm doing in the material controllers and fliptexture, where mainTextureScale and color get the same treatment. The thresholds, the y value and the order of the checks must not change. A test only needs to confirm that for PlayerLevel values around 20, 30 and 40 the right objects end at y = 40 with x and z unchanged.